Two problems in the device controller need fixing. Starting the scheduled task uses a different lookup than the state check, so a task found Ready in a subfolder is never started. The CleanUp helper also throws on a null value, for example a device posted without a serial number. Both should work.

Right now the start method calls taskService.GetTask(taskName), and GetTask looks the task up by path. The state check uses FindTask, which searches subfolders. So a task that sits in a subfolder can be reported Ready and then not be found when we try to start it. I'll switch to FindTask(taskName, true) so that both paths resolve the same task. The other task-start helper elsewhere has the same GetTask issue and needs the same treatment. Because starting can now fail after the commit, the catch block should only roll back while the transaction still has a connection.

CleanUp walks input directly in its foreach, so a null input throws. A device inserted without a SerialNumber or HostName reaches it as null. Treating null as an empty string is the smallest fix, and it matches what storage expects, since nothing should end up stored as null. The device sync should also compare names in their CleanUp form, so that a name like "p 3" matches its stored "p3" row. Tests should cover an insert with no serial succeeding, and a null host name ending up stored as an empty string.